Deleting a ledger opening is broken. It fails as soon as the opening's header row is looked up. The SQL that removes or cancels the attached mixed vouchers does not run either. In the logical-delete mode it would also mark the wrong FinanceMixed rows as cancelled. Separately, after the edit dialog closes with no timestamp, the browser should refill but never does. Deleting an opening should work in both the logical and the physical delete modes. It should affect only the voucher being processed, and the browser should refresh whenever the dialog returns no timestamp.

After the dialog closes, the code tests `dialog.TimeStamp == SqlBinary.Null`. For SqlTypes, equality against Null yields `SqlBoolean.Null`, and that is neither true nor false. The `if` therefore never takes the branch, so `Refill()` is skipped exactly when it is needed. Checking `TimeStamp.IsNull` states the intent directly and evaluates to a real boolean.

In the delete path, the header row is fetched with `LedgerOpening.Rows.Find(...)` and cast to `LedgerClosingBrowserDataSet.LedgerClosingRow`. That row comes from the LedgerOpening table of a different typed dataset, so the cast throws. I'll use the typed finder on `ledgerOpeningBrowserDataSet.LedgerOpening`, which returns a `LedgerOpeningRow`. Its name, `FindByTaxYearId`, suggests the key column is TaxYearId. I still need to check that `ledgerrOpeningId` really holds that key. I also need to check that the later code reading from `year` only touches columns that exist on the opening row, because its declared type changes.

Both SQL batches assign the variable with `SET @AvatarId = AvatarId FROM FinanceMixed ...`. That is not valid T-SQL, so the whole batch fails. It has to be `SELECT @AvatarId = AvatarId FROM ...`. The logical branch also updates `FinanceMixed` with `WHERE AvatarId = @MixedId`. That compares an avatar id against a mixed id, so it could cancel an unrelated voucher or none at all. The correct filter is `WHERE Id = @MixedId`, matching the row the avatar was read from. The rest of each batch stays as it is: detaching LedgerOpeningItem, the log insert and the sp_BookVoucher call in the logical mode, and the relation and avatar deletes in the physical mode.

Tests should cover three things. First, closing the dialog with a null timestamp triggers a refill. Second, deleting an opening with items does not throw on the row lookup. Third, for each mode, the effect on the database. Logical delete should set CancellationState on exactly the one FinanceMixed row whose Id matches, log it against the correct avatar, and leave the items' FinanceMixedId null. Physical delete should remove that avatar and its relations. An opening without items should still skip the lock and rights checks, as the existing comment describes.